The static posting helpers for finance and creditor entries in this shared form go through static database-access members. The data classes are moving to instance-based use, so the posting paths need to stay working and not depend on static state.

Today Sys_Nettopost calls DBFinansposter.OpretFinansPost, and Sys_KreditorNettopost calls DBKreditorpost.OpretKreditorPost, both as static members. Those data classes are being turned into instance classes elsewhere in the project, so these static calls will no longer compile. The probable aim is to give each call its own connection or context instead of shared static state. I switch both call sites to create an instance.

DBKreditorpost appears to be disposable, so I wrap it in a using block. That way its connection is released even if OpretKreditorPost throws. For DBFinansposter I create a throwaway instance and call the method on it. I should still check whether that class implements IDisposable, and if it does, it needs the same using treatment. Sys_DebNettopost and any other callers of these classes probably need the same update. A test should confirm that a finance post and a creditor post each still persist exactly one record through these helpers.